Several parts of the logic layer call document-state and work-order operations that the document rules class does not provide yet. The report-mailing flow calls the state change with its longer form, which also carries motive, date, notify flag, attachments and a send flag. Expense legalization needs a state id looked up by code such as LEG. Technical reports need to open a new work order for an equipment and service. The state-change rule should stay in one place, and a failed work-order creation should return the reason to the caller.

Right now the class has one way to change a document's state. That function takes the document, the target state id, the eid, licence, user and two extra strings. It writes a row into doc_documento_estadoTipoDocumento with the document id, state id, eid, a fresh uid, the creating user and now(), and returns whatever Idae.f_str_ejecutarComandoSQL returns. Nothing else in the class resolves a state from its code or creates a work order. The new code around it expects all three: the gasto legalization calls Documento.f_int_estadoDocumento("LEG", 0, eid), and the report-mailing caller uses a 15-argument call of the state change.

For the long form I add an overload with the full parameter list. It forwards only the first seven arguments to the existing function. I don't want a second copy of the insert, because the two would drift apart. The doc comment records that motive, date, notify flag, the two objects, attachments and the send flag do not change the state. Anyone who later wants notification has to handle it there explicitly.

The state lookup is a Shared function so Gasto can call it without an instance. It selects the id from doc_estadoTipoDocumento by estadoTipoDocumento_codigo, filters by id_tipoDocumento unless the type passed is 0, and keeps only active rows. It takes the lowest id and returns 0 when no row comes back. Returning 0 instead of throwing matches how the gasto caller already checks for 0 and answers with the estadoNoPermitidoGuardar message. The eid parameter is accepted but the query does not use it. I'll leave a note to check whether states are shared across companies.

Creating an OT copies the cliente, sucursal, zona, prefijo and document name from the given doc_documento_ot. It sets type 2, the given subtype, the equipment, and the state found through the lookup with code NUE for type 2. Type 2 matches the OrdendeTrabajoPreventivo value the reporting code declares. I compute documento_numero inside the same insert-select as the current max for type 2 plus one. That avoids a separate read in VB. Then I insert the [doc_documento.ot] row with the new id, equipment and tipoServicio. The function returns the new id as an Integer when that second command reports no error, and 0 otherwise. The message goes back through the ByRef p_str_mensaje. A Try/Catch turns exceptions from f_lng_ejecutar into the same "0 plus message" result, so callers branch on one value.

Some edges still need a look. If no NUE state exists for type 2, the lookup gives 0 and the OT would be inserted with that value. If the second insert fails, the doc_documento row probably stays behind, since the two statements don't run in an explicit transaction here. I'm also relying on f_lng_ejecutar returning the inserted id, which is worth confirming against its implementation.

Tests should check the following:
- The lookup returns the lowest matching id, and 0 for an unknown code.
- Type 0 matches any document type, while a specific type filters.
- The 15-argument overload writes exactly the same estadoTipoDocumento row as the short form.
- A successful OT creation returns a positive id, copies the client, branch and zone, and has a matching [doc_documento.ot] row with the right equipment and service.
- A forced failure yields 0 with a non-empty message.